The VAT tax report gives wrong figures. An item whose unit cost differs between stock ledger rows appears several times, and its period totals are counted once per cost, which inflates sales and cost. The quantity going out comes through as a negative number, so the cost worked from it has the wrong sign. This happens for the main ledger and, when other invoices are included, for the other ledger too. Merging miscellaneous invoices into the VAT list also needs a class field on the merged table. Each item should appear once, with correct positive totals.

The report builds its item list with a select distinct over itemid, itemname, itemcode, unitcost and catname from stockledger. For each row it runs per-item sums over the chosen dates, filtered only by itemid, compid and, for the main ledger, currency. Those sums never look at unit cost. So when an item has two different unit costs in the ledger, the distinct gives two rows, both rows fetch the same item-wide sums, and totsales and the cost are added twice. A differing catname duplicates the item in the same way. This is the main cause of the inflated figures.

I considered filtering the per-item queries by unitcost so that each distinct row only sums its own ledger rows. That would keep the cost exact per price band. But it changes every query, and catname duplicates would still remain. The simpler fix is to make the list return one row per item: group by itemid, itemname and itemcode, take avg(unitcost) as the unit cost and max(catname) as the category. Keeping the aliases unitcost and catname means the code reading dr0 carries on unchanged. The cost becomes a plain average of the ledger rows' costs, not weighted by quantity. I'll state that in the comment so nobody mistakes it for a weighted average. Items whose name or code differ between ledger rows would still come back more than once. I accept that for now; fixing it would mean grouping on itemid alone.

The second problem is the sign of qtyout. The sum takes storebalfwdqty only where it is below zero, so the total is zero or negative. That value goes into totcost, which holds a quantity that is later multiplied by the unit cost, so the cost comes out negative. Negating inside the case expression makes qtyout a positive quantity out. The same expression appears in the otherstockledger query used when ProgSettings.otherinvrep is 1, and it must change the same way, or the two sources would partly cancel each other. Before I flip the sign I still need to check the code further down that multiplies totcost. If it already negates the quantity, this change would double-flip it.

The null handling stays as it is. When an item has no matching rows in the period, SUM returns NULL, and the DBNull checks leave the values alone. The case expressions only return values for the rows they match. So rows with a zero storebalfwdqty add to neither column, as before. avg ignores NULL unit costs, so an item whose costs are all NULL would get a NULL unit cost. The conversion later on may need a look for that case.

Separately, in the branch that merges miscellaneous invoices (dt1) into dtx, dtx needs a string column called class before the rows are copied across. The merged rows probably carry a class value, and dtx presumably lacks that column. I'll add the column just before the copy loop. I still need to confirm that dtx never already has a class column at that point, because adding it again would throw.

A test should use an item with ledger rows at two unit costs in the period. It should check that the item appears once, that sales are not doubled, and that the cost equals the positive quantity out times the average of the two costs. With otherinvrep set to 1, quantities from otherstockledger should add to the total, not subtract from it. A VAT run that includes miscellaneous invoices should merge them into one list without a column error.